Printing, previewing and exporting from the grid leak state from one run into the next, and a few outputs are simply wrong. An export without a header starts with an empty line. A preview opened after a selective or landscape print shows only the earlier selection, the wrong orientation, a stale page count and running batch totals. A portrait print after a landscape one stays landscape. Printing after a preview fails under Mono. A selection print leaves blank gaps. A reset column list shows the first column as removed. Each run should start clean and print what the user asked for.

The procedure that writes the grid to a file builds the header line inside the `If` that checks for a header. It then calls `PrintLine(10, ligneencours)` after that block, so the call runs even when no header was built. With no header, the file starts with an empty line, and any reader that takes line one as data or as a header gets it wrong. I am moving the write inside the header branch, so nothing is written unless a header exists.

The column setup has two faults. When it rebuilds `tableaucolonnes` as the identity list, it also writes `tableaucolonnessupprimees(0) = 0`. That marks column 0 as removed while it is still displayed, so the add-column command would offer it again. If the array is still Nothing at that point, the assignment probably fails outright. Nothing has been removed after a reset, so I set the array to Nothing, the empty state the add and remove code already checks for. Second, the width extension reads `copycontparam.Columns`. That field is only assigned when a preview runs, so it may point to another grid or be unset. The widths belong to this grid, so I read `Columns` directly.

Print and preview share fields that are never reset. The preview function sets `copycontparam`, the font and `linesPerPage`. It does not set `fgselection`, `totalpages`, the page orientation or the bordereau iris totals (`biris_anclot`, `biris_monttotf` and the others). A preview opened after a selection print therefore filters by the old selection, shows a page count computed for another run, and keeps adding to the old totals. In the preview I set `fgselection` to `exportertout`, take the orientation from `forcerpaysage`, compute `totalpages` from `RowCount` and `linesPerPage` the same way the print path already does, and zero the iris totals when `bordereauiris` is set. In the print path, the portrait branch never clears `Landscape` on the preview document or in the dialog's printer settings. The document's orientation is later copied from the dialog, so one landscape print makes every later print landscape. I set both to False in that branch.

On Mono, `PrintPreviewDialog` leaves its preview controller attached to the shared `PrintDocumenttalrotro`. A later `Print()` then renders into that controller instead of sending output to the printer. I could try to restore whichever controller was there before the preview, but nothing records it. Setting a new `StandardPrintController` just before each `Print()` call is simpler, and it should do no harm on .NET. Both `Print()` sites need it: the dialog path and the direct print path.

In the page loop, a row excluded by `fgtabsel` skips the drawing code but still advances `ypage`. That leaves a blank line for every skipped row. I am moving the `ypage` increment inside the drawn branch so printed rows follow one another. Skipped rows still advance `ligneimprimee`, so a page with skipped rows ends with space left over. I am leaving that counting as it is.

Tests should check the following:
- An export without a header starts with a data row, and an export with a header writes the header line exactly once.
- After a landscape print, a portrait print comes out portrait.
- After a selection print, the preview shows every row, a correct page count and iris totals that start at zero.
- A selection print has no blank gaps.
- After a column reset, the removed list is empty, and widths that are extended come from this grid.
- On Mono, printing after a preview reaches the printer.

The other files need matching changes. The add-column form should index widths by `j`, and remove entries from the last row down. The parameter form should key widths and removals by `DisplayIndex`.